The chart element that draws the control curve has members whose names no longer match what they do. The field that sets the top of the Y axis is named after a stop/low-voltage-range setting, yet every control mode uses it as the plot's upper bound. The initialiser that decides how many curve points to draw is named after an eFuse buffer. The callers' local margin variables inherit the same misleading names. Rename these so that readers can see that they set the axis maximum and the point count, with no change in behaviour.

Right now the drawing element keeps the top-of-plot value in fStopVLowVRangeMax. ValueToY divides by it to map a value into the span between PLOT_BOTTOM and PLOT_TOP. The axis labels are computed as that maximum times i over iCols. A clip rectangle cuts off anything above it. The callers set it per mode: a fixed 110 in Vo mode, fMaxCurrent plus a truncated 20% margin in one mode, fMaxPower plus 1 in Pc mode, and dwMaxSpeed plus a truncated eighth in Pm mode. None of these involve a stop voltage range, so the name misleads. It also sits right next to the real wStopVLowVRange field, which makes the confusion worse. InitEfuseBuffer only stores the control mode and sets m_iPointCount to 5 or 6 depending on byCtrlMode and byPwmOffDis. There is no buffer and nothing about an eFuse.

I'm renaming the field to fYAxisMax and the method to InitPointCount. That describes what each one actually is. The callers' margin locals become wYAxisMargin, fYAxisMargin and dwYAxisMargin, which keeps the existing prefix convention for each type. I'm keeping the ushort, float and uint types and casts exactly as they are. The truncation behaviour described in the comments (for example, 12.5 giving a bound of 14.5) depends on those casts, and this is a rename, not a fix. The comment about values above the maximum being clipped also gets the new name.

Since fYAxisMax is public, I still need to search the whole project for any other reader or writer of the old field or method name so that nothing is left dangling. The compiler will catch most of these, but not references in XAML or through reflection. Behaviour should be identical. A test should pin down the computed axis maximum for each mode, including the truncation cases, along with the 5-or-6 point-count rule.